In the test menu scene, the shop behaviour sits on the shop window itself. While that window is closed, nothing the shop does on the menu runs: its badges, its recharge poll and its purchase handlers. To get around this, every shop test first opens the window before calling the shop, which hides the problem. The real menu keeps the shop running whether or not its window is open. The test scene should match that, and the shop tests should work with every window closed. The one-window-at-a-time test should still switch between the shop window and the gift window.

Today the scene builder creates the shop with `Window<Shangdian>(dow, "shangdian")`, so the `Shangdian` component lives on the window object. Its button is wired to `click_windows_open`, which probably means it starts inactive like the other windows. `zj_win` is a bare GameObject that is parented to `dow` and deactivated by hand. Because of this, every shop test opens the shop first with `call StartUi_Dow.click_windows_open shangdian` before calling `jin_yin`, `click_huifu` or `game_pay`, or before letting frames pass.

That extra call is the symptom. With the component on a window that can be closed, its per-frame work and any polling stop whenever the window closes. In the game, the shop keeps running on the menu: the badges show and the recharge poll continues after the player closes the shop. The tests can only pass by opening the window, so they check a state the player is not always in. The tests that depend on the poll most, the Android order test waiting `frames 260` and the cheated-save test, should hold even when the shop is not on screen.

I will split the behaviour from its window. The `Shangdian` component goes on an always-active child of `dow`. The shop window becomes a plain `Window<Transform>` named `shangdian_win`, and `zj_win` is created the same way. The window keeps only the device-id input `jiqima_zs`, which I assign to the shop through `Inspector`. I also wire `huifu_win` and call `Fill` on the shop so its other references get populated. I considered keeping the component on the window and leaving that window always active, but that breaks the rule that only one window is open at a time. Leaving the tests as they are would keep the gap hidden.

In the tests, I drop the open-shop step from every shop test. I keep the `frames` steps that were already there: `frames 3` and `frames 1` in the Android tests, and `frames 1` after `click_huifu`. Those give startup and the response time to settle, and they do not depend on the window. The window-switching test now passes `shangdian_win`, because the shop window's object name changes and the command probably finds the window by that name.

There are a few points I still need to check. `jiqima_zs` sits inside a closed window, so reading it from the shop must not assume it is active. I need to confirm that `Fill` leaves the references set through `Inspector` alone and does not overwrite them. `zj_win` now comes from `Window`, so I need to confirm it still starts closed. The recharge test expects it to be active only after a claim goes through. The order of `windows` in `StartUi_Dow` still has to put the shop window first, since the switching test checks `windows[0]` and `windows[1]`.

The tests should pin down the following. Buying silver with gold changes the saved balances, and a second purchase is refused when short, with no window open. A recharge is claimed once and then reports nothing. The Android order fails and the poll finds nothing. Without the SDK switch, the web pay page opens. After the poll, a cheated save leads to a quit and the device being blacklisted. All of this holds with the shop window closed, while opening the shop and then the gift window still leaves exactly one window open.